The MS0210 and NCS_PT105IIH DTM resource classes each declare their own copies of the HART command executor's failure texts (communication error, command error, invalid response, failed value extraction). These texts should be defined once and shared, so that every device package reports failures consistently.

Today the MS0210 resource class exposes CommunicationError, CommandError, CommError_InvalidResponse and FailedToExtractParameterValueFromResponse. Each is a thin ResourceManager.GetString lookup, and the comment above them says the executor uses them to label parameters whose response failed. The NCS_PT105IIH class holds the same four properties, with a small difference: it falls back to the key name when the lookup returns null, while MS0210 returns null. So the two devices already behave differently when a resource string is missing. I would rather move the texts to a single owner, probably next to the HART command executor, than try to keep the two in step by hand.

Once the properties go from both classes, I need to find every caller that reaches these texts through a device's Resources class and point it at the shared source. The matching .resx entries in each device project should probably go too, or they will sit unused. I also have to choose one fallback behaviour for a missing string, and I lean toward the key-name fallback. A test should make a parameter's response fail for each failure kind and check that each one gets the expected non-null text.